Fetching due instalments fails as soon as one contract's promissory lookup comes back as a failure reply. The call should skip that contract, keep nothing for it, and still return the other contracts' instalments. One bad contract should not stop the whole collection run.

Today, after `DeserializeInstalment` returns `tmpList`, the code always parses `tmpList[0].inst_dt` with the `yyyyMMdd` format. That date decides whether the batch is kept: it must fall between `FromDate` minus 14 days and `FromDate`, both ends included. A failure reply probably deserializes into an empty list, so indexing the first element throws and the whole `GetInstalment` call fails. I gate the parse on `Response[1]` matching `clsMessages.Request_successfully_completed`, because the reply code is how the service signals failure. When it does not match, I use `DateTime.MinValue`, which can never be on or after `FromDate.AddDays(-14)`. The existing window check then drops the batch without a separate branch. I still need to check how `Response` is left after the loop, since it is probably overwritten for each contract.

For the test, I add a third contract, `P000000099`, for client `C000001`. It has an `AgreementPromissory` row and one `InteconInstallment` dated 2026-10-01, but no initials, surname, employer or reference, so its lookup probably yields a failure reply. The test should pin down that `GetInstalment` for 2026-12-10 no longer throws. It should also check that the existing contracts' results are unchanged and that nothing is returned for this contract.